The GlassPanel wrapper replaces its Border, Glass and Elements child wrappers in two places: in each property setter and when defaults are initialized. In both places the temporaries that hold the outgoing wrapper have opaque names like VCL_p_a, VCL_p_b and VCL_p_c. Those names say nothing about what the variable holds, so the swap-then-dispose sequence is harder to read and review. The ordering is easy to get wrong: hold the old wrapper, detach it, build the new one, then dispose the old one. Please give these temporaries descriptive names. This should bring GlassPanel in line with the other component wrappers being tidied the same way. Behaviour must stay exactly the same.

Each setter in GlassPanel (Border, Glass, Elements) does the same five steps. It stores the current __m_VCL_ field in an IDisposable local and calls Remove_VCL_Child on the field. It then constructs a new wrapper from the assigned value, with the owner and property name. Next it passes the saved local by ref to VclProperty.DisposeElement, and finally it disposes value. The default-initialization block repeats this for all three children without a value, using VCL_p_a, VCL_p_b and VCL_p_c. The local exists only to keep the old instance alive until the replacement is in place. A name like VCL_p_a hides that, and it is the one fact a reader most needs.

I am renaming each temporary after the property it belongs to: oldBorder, oldGlass, oldElements. The same names apply in the setters and in the initialization block. There, the three locals share one method scope, so the letter suffix was what kept them apart. Property-based names keep them distinct anyway, because each one belongs to a different field. I am keeping the explicit local rather than passing the field by ref to DisposeElement, as the InputPin setter elsewhere does. Disposing through the field would free the old wrapper before the new one is built, and the comments here say the old wrapper must outlive that construction. Folding the sequence into a helper would be cleaner, but it is a bigger change than a rename and would make this file differ from the sibling wrappers that follow the same inline pattern.

The edge cases are scoping and ordering. Each setter body is its own scope, so reusing a name across setters is fine. Within the initialization method the three names must not collide, and they don't. Nothing about the order of Remove_VCL_Child, construction, DisposeElement and value.Dispose changes. The comments about the assigned value being disposed stay accurate.

The other wrapper classes get the same treatment: GlassPanelElement, BasicLevelLed, AngularGauge, ProgressBar, and the gauge with Hand and InputPin. The remaining wrappers that follow this pattern probably need it too and still need a look. Since this is a pure rename, the existing tests are enough. Any test worth pinning should check the observable contract. After assigning Border, Glass or Elements, the old wrapper is disposed and detached, the new one reflects the assigned settings, and the passed-in object is disposed.